When a new player starts the first level in normal mode, the game gives no goal tutorial. It should show that tutorial once, on the first normal-mode start of level 1, and never again after the player dismisses it, so that new players learn what the level asks of them.

StartGame currently sets StartedGame and goes on to spend the start boosters. Nothing here checks whether a first-time player has seen the level-1 goal tutorial. GameUI probably already reacts to EventName.Game_Tutorial1_1 by showing the tutorial message and blocking input, and HideTutorial hands control back. So what is missing is the trigger. I'll gate it on Level == 1, on Session.LevelMode.Normal (other modes reuse level numbers), and on a saved bool "showed_tutorial_game_1_1". I set the flag before firing the events so a second start can't replay the tutorial. I also raise ShowedTutorial so any listeners know a tutorial is up.

Existing tests start level 1 straight from the lobby and would now hit the overlay. The fixture should pre-set the flag as a returning player would. A new test clears the flag and starts level 1. It then checks that tutorialMessage is active and the game UI raycaster is disabled. After clicking btnConfirm it checks that the message hides, the raycaster is back on, the flag is saved, and no exceptions were raised.